Clicking "Übernehmen" in the Ansprechpartner selection dialog accepts the contact but does not close the dialog and does not record the commit command as the confirmed command. Callers therefore cannot tell that the user confirmed. A successful commit should close the dialog and report it as confirmed. The mailbox "Testen" dialog has the same problem.

Today `SelectAnsprechpartnerDialogController` builds `_saveCommand` as a `DialogCommandViewModel` wrapping `CommitAnsprechpartnerCommand(this)`. It passes only `false` as the third argument, so the command has no say in closing the dialog. After a successful commit, the dialog therefore neither closes nor sets `ConfirmedCommand`. The fix I'm choosing is to pass the extra `true` argument so that the command's result closes the dialog. The alternative would be for the command itself to reach into the dialog and close it. Keeping the decision in the command view model is cleaner and matches how cancel is declared. The `CommitSelectEmailAdressDialogCommand` in the mailbox test dialog needs the same flag.

A test should pin down two cases. When nothing is selected, `ActivateCommand` on `DialogCommands[0]` returns false and `ResultingKunde` stays null. After a `KundeViewModel` is selected, activation returns true, `ResultingKunde` is that same instance, and `ConfirmedCommand` is `DialogCommands[0]`. The mailbox test's fake dialog service should drive the real controller this way instead of fabricating a command.